This file imports several namespaces it does not use, such as GARRERIA.ShareBusiness.Inv, GARRERIA.ShareBusiness.Fws, GARRERIA.AccBusiness.Inv, GARRERIA.ShareUI.Report and GARRERIA.ShareUI.Cus. They clutter the header and tie it to namespaces it does not need. Only the imports it actually relies on should remain, and it should still build.

The file's header pulls in five namespaces that nothing in the body appears to use. The same cleanup is going on across the POS, Hotel and Acc projects, and there dead imports are linked to namespaces being reshuffled. In other files that work also brings an alias for FrmDm_Shift_List, the static import of HotelEnum, and FrmDm_Pr_Detail_List moving to GARRERIA.ShareUI.Acc. Stale usings like these can break the build once a namespace is renamed or removed, or cause name clashes.

I am only deleting using directives, so nothing in the file's logic changes. Before deleting each one, I need to confirm that no type in this file resolves through it. Extension methods are the main risk, since they hide the dependency. The imports that stay, such as GARRERIA.POSBusiness.Purchase, GARRERIA.ShareBusiness.Acc, GARRERIA.ShareUI and GARRERIA.AccBusiness.Purchase, must still cover every reference. The check is a clean compile with no new ambiguous-name or missing-type errors.